How the input file's extension is recognised depends on the machine's current culture. Under some locales, such as Turkish, an extension containing "i" (for example ".XLIFF" or ".SDLXLIFF") fails to match the supported list or gets routed to the wrong parser. Extension handling should behave the same in every locale.

The code takes the input path from parameters[0], lowercases its extension with ToLower() and checks it against the supported list. It then uppercases the extension minus its leading dot with ToUpper() and compares it to "XML" and "TXT" to pick a parser. Both calls use the current culture. Under Turkish rules, uppercase "I" lowercases to a dotless ı, so ".XLIFF" never matches ".xliff". Lowercase "i" uppercases to a dotted İ, so ".sdlxliff" or ".xliff" would not become plain ASCII. That comparison only guards "XML" and "TXT", so the misrouting risk there is smaller, but making it consistent is cheap.

Switching both calls to their invariant versions is the smallest change. It keeps the existing comparisons against literal strings intact. A case-insensitive comparer on Contains would be another option, but the second step needs the uppercased string anyway, so invariant casing covers both. A test should run under tr-TR and check that ".XLIFF", ".SDLXLIFF" and ".xliff" are accepted and routed to the XLIFF parser, while ".TXT" still goes to the text parser.